The starting HUD no longer builds against the new RootUI, whose transitions now report their state through a different type. Tapping the starting screen must still begin play only once the UI transition has finished and the session is still Starting.

Today OnPointerDown reads App.Instance.RootUI.Transitions.State into a SAUITranstionState and compares it with SAUITranstionState.Active. RootUI now exposes Transitions as a UITransitionController, which it names unqualified while deriving from RootUIController, so the controller is probably nested there. Its State property therefore probably returns that controller's own States enum, and the old enum no longer matches. The fix is to type the local as RootUIController.UITransitionController.States and compare it with its Active member. I spell out the full name rather than using var or a using alias, so the comparison visibly ties to the transition controller's own enum.

The logic stays the same. Only the Active state with the session in GameSessionModel.GameState.Starting moves it to Playing, and taps during a transition are ignored. I still need to confirm that States.Active means "transition finished" in the same way the old value did. Other code that uses the old enum needs a look too. A test should check three cases: a tap mid-transition leaves the state unchanged, a tap when Active and Starting sets Playing, and a tap when Active in any other session state does nothing.